The recording save and load code in the Piano script is hard to follow because of its names. A static counter is called "ii". The parameter that holds the recording's name is called "s". The directory handle used when saving scroll data is called "compareDirDrag", although nothing is compared. Readers have to trace each use to learn what these stand for, and the comments repeat the vague names. I want these names, and the comments that use them, to say what the values are. Saving, loading and replaying recordings must behave exactly as they do now, and existing saved files must still load.

LoadRecording opens the saved .dat file under the persistent data path, deserializes a PlayerData, and walks lkey and ltime in a loop. The loop stops at the "File Closed" marker. For each earlier entry it invokes the named handler after the saved delay and enqueues a copy into clone. It then opens the matching Drag file, walks lposx until it reaches the -9999 sentinel, and fills tclone. One static integer, ii, drives both loops. It is reset to zero before each loop and once more between cloning tclone and cloning clone. The filename parameter is s. The save path creates the Drag directory through a DirectoryInfo named compareDirDrag.

None of this is broken. The problem is that the names do not explain anything. "ii" gives no hint that it is the position in the loaded lists. "s" hides the fact that it is the base file name used to build both paths. "compareDirDrag" suggests a comparison that never happens. The comments inherit these names, so they are no clearer.

I'll rename ii to index, s to fileName, and compareDirDrag to dirDrag. I'll also update every comment that mentions the old names. That includes the summary on LoadRecording, the note about resetting the shared counter, the worked example of finding the marker at index 3, and the Restart summary that lists which static fields survive a level reload. I am leaving index static on purpose. Making it a local variable would be cleaner, but it is currently static, and code elsewhere in the class could read it. The Restart comment also documents that it survives a reload. Changing its lifetime goes beyond a rename, so I'd check every other use before doing that. A plain rename keeps the runtime behaviour the same. While I'm there, I'll fold the temporary num into the single expression that computes recordTime from ltime[index - 1]. That expression still casts to float and applies Math.Ceiling as before.

Some things must not change. The key strings passed to Invoke name handler methods, and recordings depend on those method names matching exactly. This rename touches only locals, a parameter and a private static field, not any handler names, so saved recordings still replay. The file path strings stay the same: the persistent data path, "/" or "/Drag/", the name, then ".dat" or "Drag.dat". The serialized types are not touched either, so old files still deserialize. I need to make sure no other place in the class still refers to ii, because it is a class-level static. I also need to check that index doesn't collide with another member or a local with the same name in the same class, since a local would shadow the field without warning.

The edge cases are the existing ones. The marker branch reads ltime[index - 1], which assumes at least one event came before the marker. The save flow probably guarantees this, as the comment says. The Drag loop relies on the -9999 sentinel being present. I am leaving both conditions exactly as they are.

A test should save a short recording with a few notes and some scrolling, then load it back. It should check that the same handlers fire at the same delays, that the scroll queue ends with the sentinel, and that recordTime comes out as the ceiling of the last event time, for example 3 for a last time of 2.3. Loading a file saved before the rename should also work, which confirms the paths and formats did not change.